The chart class still carries per-instance state and API that nothing appears to need. Every chart allocates four label and text render-item lists (general, behind, above, and text items) that seem never to be filled or read. It also exposes a public method whose only description refers to an unclear name. I want this dead weight gone so the class is smaller and easier to follow, with no change to how charts render, serialize or handle interaction.

The chart class keeps a set of `[NonSerialized]` list fields next to each other. Most of them hold real per-frame data: label rects, label values, shadows, indices, map item titles and annotations behind and above. Mixed in are `m_listLabels`, `m_listLabelsBehind`, `m_listLabelsAbove` (all `List<LabelRenderItem>`) and `m_listTextItems` (`List<TextRenderItem>`). They are initialised when a chart is constructed, but as far as I can tell no rendering path uses them any more. The annotation lists they sit beside stay, and so do the other label lists. There is also the public `GetActiveUserInteractiveDeviceOverObject`. It returns `m_activeView.ActiveDeviceOverObject` when `m_activeView` is set and null otherwise. Its doc comment talks about an unclear "amwya" rather than the view, which suggests nobody has looked after it.

I plan to delete the four fields and the method outright. Leaving them in place with an obsolete marker would be the alternative, but the fields are private, so only this class can touch them. The fields are `[NonSerialized]`, so removing them cannot affect saved charts. The method is public, which is the real risk. Before I remove it I still need to search the rest of the solution, including bindings and XAML, for callers of it and of `ActiveDeviceOverObject`. Any caller found will need to read the active view directly or be dropped.

Other cleanup is going on in the same area, such as an unused grid-line helper being removed elsewhere, but it does not depend on this. For verification, the project must compile with no remaining references. A quick test should check that a chart with labels and annotations, both behind and above, still builds its layout and renders the same label output as before.